The UI scripts are hard to read because of redundant casts and unclear local names. One example is a GetComponent result cast with "as" to the type it already has. Another is a temporary called "temp" that holds an icon number. This is a readability cleanup, and behaviour must stay exactly the same.

In the skill row element, Start fetches Panel_ui_5_skill through transform.parent.parent and then adds "as Panel_ui_5_skill". The generic GetComponent already returns that type, so the extra cast does nothing. In the refresh method, mIndex + 1 goes into a local called "temp", which is then appended to the effect_ resource path. The load result gets both a (Texture) cast and an "as Texture". One of those is enough. I keep the explicit cast and drop the trailing "as". I rename "temp" to iconNumber so the name says what the comment already explains: icons start at 1. I do not switch to Resources.Load<Texture> here, even though the shop code uses it, because I want these edits to stay trivial.

The same cleanup applies in sibling files. There, "tureT", "temp", "prefab" and "tmpColloder" get descriptive names, and redundant casts and parameter-name shadowing are tidied. The hierarchy assumption still holds, and the null cases are unchanged. Nothing should need a new test. It is enough to confirm that the skill row still finds its panel and loads effect_1 for row 0.